The UV sub-move info built for each triangle always records no source vertex and index 0, even though the code has just chosen a specific vertex attaching group of vertex A to supply the base UV. Anything downstream that needs to know which vertex and which attaching group the entry belongs to gets nothing. Each entry should identify its real vertex and attaching group.

Right now the loop works through vagsA, the attaching groups of vertA, and matches them against groups on vertB and then vertC. When it finds a match it takes u0 and v0 from vagsA[i] and works out the slopes uk and vk, using d, the edge length, with NaN or infinity clamped to 0. But the VertexUVSubMoveInfo it adds passes null and 0 where the vertex and group index go. The base UV therefore comes from vagsA[i], yet the entry never says which group that was. Any later step that writes the new UV back to the owning vertex group has nothing to go on, or it silently hits group 0.

I'll keep a local vagA, starting at 0 next to u0 and v0. I set it to i in both matching branches at the same point where u0 and v0 are read, and I pass vertA and vagA to the constructor. If no group matches, the index stays 0 while u0 and v0 stay 0, so those defaults line up. I should still check what consumers do with an entry like that. I also need to confirm the constructor's first parameter accepts the type of vertA. Single.MaxValue stays as the maxAmount. A test should build a vertex whose matching group is at a non-zero index and check that the entry carries vertA and that index.